The vehicle designer's reliability figures disagree with the real mission in two ways. First, when the player picks the "None" entry in the supplementary list, the vehicle ends up carrying that entry as though it were a real part, with a supplementary count of at least one. It should be treated as having no supplementary. Second, the launch and payload reliability shown while designing ignores the mission's training, so the numbers differ from what the mission will actually get. The designer should store "no supplementary" correctly and show reliability that reflects the mission's training.

Right now UpdateSupplementary assigns whatever part it receives to TempVehicle.supplementary. It then sets supplementaryCount to at least 1 whenever that part is non-null. The supplementary list includes an entry whose id is "None", meaning "no supplementary", and it arrives as an actual VehiclePart object. So choosing it leaves a non-null supplementary and a count of one. Anything downstream that checks `supplementary != null` will think a part is fitted. A new test asserts that a fresh booster-plus-upper design has a null supplementary, which is exactly what this breaks.

I'll map the "None" entry to null at the top of UpdateSupplementary, before the assignment. Then the existing count logic takes the zero branch by itself. Doing it here, not in the list UI, means every caller is covered, including the silent path. The null-conditional `part?.id` keeps a genuine null argument working as before. I compare against the literal "None" because that id is how the entry is identified. A dedicated flag would need changes to the data type, and this method is the single place the vehicle's supplementary is set in this view.

The second issue is in the reliability getters. GetLaunchModifiers and GetLaunchReliability call Sim.GetAgencyVehicleReliability without any training argument. GetPayloadModifiers and GetPayloadReliability pass `new Data.MissionTraining()`, an empty training. I'll pass Mission.ModifiedMissionTraining in all four. Using the mission's own training is what makes the designer agree with what the mission will use. I'm assuming the vehicle-reliability overload accepts a trailing training parameter, probably optional today. I need to check the Sim signatures to make sure the argument lands in the right slot for both the `out modifiers` overload and the plain one. I also need to confirm ModifiedMissionTraining is never null while the designer is open, since the payload path used to receive a fresh object every time.

There are edge cases. With includeRequest or includeContractor false, the other arguments still become null as before; only the training changes. GetPayloadReliability still returns 0 early in its guarded case, so that is unaffected. If ModifiedMissionTraining carries bonuses, the designer's numbers will now rise compared with before. That is the intent, but any UI expecting the old values may need a look.

Tests should pin down three things. After DesignNewVehicle with no supplementary chosen, TempVehicle.supplementary is null. Selecting "None" after a real supplementary resets it to null with a count of 0. The designer's launch and payload reliability match what the simulation computes with the mission's training. The planning-flow test also checks the vehicle cost charged on construction, so a stray "None" part must not add to that cost.